Calling Initialize on the Facebook controller more than once subscribes the friends-updated, session-opened and login-failed handlers again each time, so one event fires the handler several times. Repeated calls should leave exactly one subscription per handler, so callers can re-initialize without duplicate reactions.

Today Initialize subscribes FacebookFriendsUpdated to OnUpdateFacebookFriendsSuccess, and LoginSuccessful and LoginFailed to FacebookManager.sessionOpenedEvent and loginFailedEvent, using plain += each time. The doc comment even warns that each call adds the handlers again. Any second call therefore doubles every callback, and a login or friends update runs the logic twice. I could guard with an "already initialized" flag, but that would also skip the rest of Initialize, such as FacebookAndroid.init(true), which callers may want to re-run. Removing each delegate with -= just before adding it keeps the method idempotent for subscriptions while leaving the other work unchanged. -= on a handler that is not subscribed is a no-op, so the first call behaves as before. I also update the comment to match.

Callers that worked around this elsewhere probably still need a look. A test should call Initialize twice, raise each event once, and check that each handler runs exactly once.